Rows in the file list need room for one more value, placed just before the registration/creation text; the shared row-display routine is gaining that extra argument. The two search and listing paths here must still compile, and their rows must look exactly as they do today.

Today both call sites pass three values to DF_ListView_DisplayFileList: the file name (the raw reader value in one place, newFileNameFull in the other), reader.GetValue(8) as a string, and sdirCreated, which joins the registered directory name and registration time. The routine's signature is being widened with a new string parameter placed before sdirCreated. That value is probably something tied to the new keyword-table or related-file work, but I have not confirmed that. Because the new slot comes before the last argument, these three-argument positional calls would otherwise leave a required parameter without an argument and fail to compile.

I pass an empty string rather than reading another reader column. These queries have no known source for the new value, and guessing an index could put wrong data on screen. An optional trailing parameter would not fit, since the new slot is not last. I still need to check every other caller of the routine. A test should confirm that rows from both paths show an empty new column and keep sdirCreated in its usual column.